When the player brakes, only the front wheels of the car get brake torque. The rear wheels stay free, so braking feels weak and unrealistic. Braking should apply torque to the rear wheels as well. The tests should check this, both when braking while moving and in the rev-limit dashboard scenario.

In the Car update logic, one branch of the braking code explicitly sets RL.brakeTorque and RR.brakeTorque to zero after the other wheel handling. That reset cancels any rear braking, so only the front wheels ever stop the car. The fix on the Car side is to drop that reset. Whatever sets the rear torque elsewhere then stays in effect. I still need to check exactly which code path assigns the rear torque, and that releasing the brake clears it again.

The tests need to pin this down. In the braking test, after pressing the down arrow, I will assert that car.RL.brakeTorque is above zero alongside the brake light and the front-left torque. In the dashboard rpm test, with the up arrow held after the slide, I will assert that Player.RL.brakeTorque is above zero next to the rpm and LED checks. That encodes that the rear wheels carry brake torque in that state too. Checking only RL is probably enough, since RL and RR were reset together.